When a user signs in through the layout's token hand-off, the stored JWT is never renewed. Once it expires, API calls start failing mid-session. The token should be refreshed automatically before it expires, beginning at the moment the user signs in.

Right now the layout takes the tokens from the query string and passes them to JwtAuthProvider.SetTokenAsync, and then it strips the query from the history entry. Nothing after that keeps the session alive, so the access token just runs out. There is probably already a refresh mechanism elsewhere, and I want to reuse it through an injected IAutoTokenRefreshService rather than putting timer logic into this component. The layout then only needs to call StartAsync("APIAuthor") directly after the token is stored, inside the same branch. That way refresh starts only when tokens were actually set, and never on an ordinary page load.

The service's own implementation and its DI registration still need to be written or checked. I also need to confirm that calling StartAsync a second time does not stack timers. The name "APIAuthor" has to match whatever client or scheme key the service expects. A test should show that the refresh starts once after sign-in, that it is not started when no tokens arrive, and that a token close to expiry is replaced before calls fail.